The CSV loading routine is hard to read. The variable holding each line read from the file is called `Fulltext`, which suggests the whole file rather than one line. The column-naming loop also computes its label inline. Make the code clearer without changing what gets loaded.

The loader pre-creates 500 string columns named "Column 1" through "Column 500". It then reads the file with `sr.ReadLine()` into `Fulltext`, splits that value on commas, and adds more columns if a row is wider. The name `Fulltext` misleads: it only ever holds one line, so I'm renaming it `line` in the declaration, the loop condition and the `Split` call. In the pre-creation loop I'm pulling `i + 1` into a local `j` so the label reads plainly.

Reusing `j` seems fine. The later `for (int j = ...)` is nested inside the `using`/`while` and starts after the first loop's body has closed, so the scopes should not collide. I'm leaving the extra-column loop's inline `(j + 1)` alone. Behavior stays identical: the same column names, the same split, and the same `maxValueCount` tracking. Any existing test loading a sample CSV should give the same table, including the column names.